When a cannonball is destroyed or bursts into its effect, some of its children are left attached instead of being released. This includes stuck bodies and bodies the ball creates. Every child should end up detached, or reparented to the effect, so nothing is lost along with the ball.

Two methods in Cannonball walk the ball's children with `foreach (Transform child in t)` and set `child.parent` inside the loop. One is UnparentChildren, which sets it to null. The other is the effect spawn, which moves each child onto `newEffect.transform`. Reparenting a child changes the transform's child list while the enumerator is still walking it, so each reparent shifts the indices and the next child gets skipped. With two children, only one gets released.

The fix is to take a snapshot first. I copy `t.Cast<Transform>()` into a new List, which needs System.Linq, and iterate the copy. This is simpler than a reverse index loop over childCount. It also keeps the early stop in UnparentChildren, at the first child without a rigidbody, working the same way. The test should give the ball at least two children, for example a kinematic "Stuck" child plus the body it spawns. After the ball is gone, both should still exist.